In ComponentActivated, the two toolbar commands fetched from the primary window are held in variables named cmd1 and cmd2. Those names don't say which command is which, so readers keep checking back to the lookups. The variables should say what they hold, with no change in behaviour.

Right now ComponentActivated looks up the "Compile" and "Calculate" commands from Application.Instance.PrimaryWindow into cmd1 and cmd2. It then sets their Enabled flags three ways. For a SourceEditor, only compile is enabled. For an ElexDatabase, only calculate is enabled. For anything else, both are disabled. The logic is fine, but the numeric names make each branch a small puzzle. Someone changing which component enables what could easily swap them.

I'm renaming the variables after the commands they hold, compile and calculate, and aligning the declarations. I considered looking the commands up inline in each branch, but that repeats the lookups. I also considered reordering the branches, but that adds churn for no gain. The renames stay local to this method, so nothing elsewhere needs to change. The command name strings, the type checks and the enable/disable combinations stay exactly as they are. Existing behaviour tests for the three component cases should still pass unchanged.